In the form error checker, the local `flag` in CheckForm says nothing about what it tracks: whether the form is the header of a repeating form, which decides if its child forms get checked. Rename it so the intent is clear at a glance, with no change in behaviour.

CheckForm returns early when subform.DataSource is an SmclArray. Otherwise it walks subform.Tables. Every table whose TableType is not "Summary" goes to CheckTable. For a Summary table, if the NodeType of its last row's DataSource has TypeName "ARRAY", the local `flag` is set to true. After the loop, children are recursed into only when `flag` is false. The comments already explain that a true value means this is the header of a repeating form, but the name `flag` does not. A reader has to trace the assignment to learn that.

I'm renaming it to `bRepeatingFormHeader` so it matches the comments and the b-prefix style used elsewhere. I'll do this rather than pull the Summary/ARRAY test into a helper, because it is a pure rename. The same clean-up of vague locals (memStrm, strFoo) is happening in other files. There is no behavioural change, so there is nothing new to test. Existing checks that children are skipped for repeating-form headers should still pass.